Looking up files by temporary ID in the upload folder returns too many files. A lookup for ID "12" also picks up files tagged "_T123". Only files whose temporary ID exactly equals the requested one should be returned, so that no unrelated uploads are touched.

GetFilesWithTemporaryId builds the wildcard "*_T" + offlineId + "*" and passes it to the FileSystemManager over the upload folder. The trailing "*" lets any characters follow the ID, so the ID acts as a prefix match. Looking up "12" therefore also returns "_T123" or "_T1299", and whatever the caller does with those files lands on the wrong uploads. The existing comment even says this outright. Because the temporary ID is the last field of the name, ending the pattern with ".*" stops the match at the extension dot, and ID "12" no longer matches "_T123". This stays a one-token change, with no filtering after the match.

One edge case still needs a check: names that contain a second dot after the ID. The change also assumes every such file has an extension, since a name with no dot would now fail to match. A test should show that "_T12.jpg" matches ID 12 while "_T123.jpg" does not.